The valve position list for the column compartment no longer builds against the shared valve enums. Valve versions are now named by port count, position count and pressure or bio-inert rating, and the special "use current" and "next after run" positions have new names too. The timetable position list, the localized value lookup and the position validation already use the new names. This list needs to follow them with the same groupings, entry IDs and labels, so that every valve type still shows the right positions and stored methods keep working.

Today the method's default position comes from CurrentDataRoot.Default.ColumnValvePosition. GetEnumEntries switches on the installed valve version and fills the list by group. One group of four versions gets Position1 and Position2 labelled Port12 and Port16. A second group of four uses Port12 and Port110. A third group of four gets the PortC labels, and a group of three gets plain Position1 onward. Two versions get PortC1 up to C12, and one version gets four plain positions. Two versions get the Position13 and Position17 texts. The last case adds each PositionN only when HasAtLeastNumColumnValvePositions(N) says so. After the switch, every version gets "DontChange" and "NextAfterRun".

The problem is that the enum members this switch names have been renamed across the driver. Valve versions now carry descriptive names such as six-port two-position, ten-port two-position, nine-port eight-position, fourteen-port six-position, thirteen-port twelve-position, ten-port four-position bio-inert, eight-port two-position and a generic valve. The special positions are now CurrentPosition and NextPositionAfterRun. The timetable counterpart, the localized value provider and the validation switch already use these names, so this file is the one left behind. Also, Default apparently no longer exposes ColumnValvePosition directly. I need to cast it to ColumnCompMethod before reading the property. The data root probably always holds a ColumnCompMethod there, but that is worth checking, because a wrong type would throw.

I plan a one-for-one rename inside each case group. Every group keeps its size, its labels and its ValvePositionEnum values. The string IDs "Position1" and so on, "DontChange" and "NextAfterRun", stay exactly as they are. I considered two other approaches. One was to rebuild the switch from the new names, for example by deriving the position count from "Port8Positions". The other was to fold the generic HasAtLeastNumColumnValvePositions path over all versions. Either would change which entries some valve types offer, and it would break the parallel structure with the timetable list. Its comment warns that the ID-to-value pairing must stay the same in every branch. So a mechanical rename is the lower-risk choice.

Some comments need updating because the new names make the old wording wrong. The group labelled with Port110 is the ten-port two-position group, not a "six-port group". The PortC group is defined by having eight positions, so it should be described that way. The twelve-position group's comment should compare it to the eight-position group. The comment about the trailing entries still holds. Any version not listed, including ones added later, gets only the two special entries, and the generic-valve case keeps its 31 independent checks.

Beyond this file, I need to confirm the enum definitions themselves and any remaining references in the files not shown. Anything that still names the old ValveVersionEnum or ValvePositionEnum members will fail to compile. The group boundaries here should match the timetable list and GetLocalizedValvePositionName. That way a valve shows the same texts in the method editor, the timetable and the localized values.

A test should go through each valve version. For each one it should check the ordered entry IDs, the enum values and the resource labels, and that the list ends with DontChange mapped to CurrentPosition and NextAfterRun mapped to NextPositionAfterRun. It should also check that an unlisted version yields only those two entries. For the generic valve, a config that answers true for 1 through 6 should give exactly six positions before the trailing pair. The default getter should return the ColumnValvePosition of the default method.